The feature extraction code no longer builds against the current eCognition/SDE wrapper API. Unqualified calls to `Library.Execute` for toggling result drawing no longer resolve to the intended library. The point-cloud update call uses a parameter name the wrapper no longer accepts, and the ruleset `Analyze` calls pass the reset flag by a name that does not match. The area-layer check relies on a layer-type enum that has been replaced by vector-type values. The code should compile again and behave as before: pause drawing during extraction, reset the ruleset when pending, and accept only polygon vector layers.

Today `Extract` turns result drawing off with `Library.Execute("DrawingResult", "false")`, grabs the SDE pause tokens, rebuilds the eCognition point cloud when the visible-points hash changed, and in `finally` turns drawing back on and disposes the locks. After the wrapper update, the bare `Library` name is probably ambiguous or resolves elsewhere. So I qualify it as `Sde.Library` in both places, which keeps the on/off pairing intact. `UpdateEcogPointCloud` passes `surfaces: null`, and its optional argument is now named `layer`. I keep passing null, so behaviour stays the same, and only the name changes.

The two `Analyze` calls pass `reset: true`. The parameter name on the new signature seems to differ, so I pass `true` positionally as the third argument. Before I do, I need to confirm that the third parameter really is the reset flag. Otherwise the pending-reset path and the "45" analysis would quietly do something else. The layer check compared `layer.LayerType` against `LayerType.Area`, and `LayerType` now returns an `ECognitionApi.VectorType`. Area has no single counterpart there. Both `Polygon2D` and `Polygon3D` are areas, so the check must accept either one. Accepting only one of them would throw `ECognitionException` for valid layers. The empty-layer early return of null stays ahead of this check, and the exception message stays the same.

Other callers of `UpdateEcogPointCloud`, `Analyze`, and `LayerType` elsewhere in the project probably need the same adjustments, and I'll look for them. A test should pin down that drawing is switched back on even when extraction throws. It should check that polygon layers of either dimensionality are accepted while line or point layers raise the exception. It should also check that an empty layer still returns null.